The recharge screens do not show what a pack really costs or what it is worth. On the diamond recharge list, the tiered gift beside the tiers has no price or crossed-out original price. The recharge pack list shows names and time limits but no price, original price or value-add figure. The tiered gift's detail shows a value-add of 20%, which does not match its prices. Players need the current price, the original price and a value-add that agrees with both to judge an offer. The tests should check these figures.

Right now the activity tests open the diamond recharge list and check the tier name, the first-card reward, the tier price "USD 9.99" and the VIP condition. Nothing is checked on the UI_RechargeGiftInfo entry beside the tiers. The gift detail test expects m_Label_ValueAdd to read "20%". On the recharge pack list, only the two pack names and "1 day " under m_Label_TimeLimit are checked. The m_Label_moneynums, m_Label_OriginalPriceMoneynums and m_Label_ValueAdd labels on these screens are probably left at their prefab text, or filled from the wrong field. The tests let that pass.

The figures show how the pieces fit. The tiered gift should read USD 2.99 with an original price of USD 4.49, and 4.49 over 2.99 is about 150%. The Supply/Shard pack list should read USD 1.99 against USD 3.98, which is exactly 200%. So the value-add is probably the original price as a share of the current price. It should not come from a separate stored percentage, which is probably where the 20% comes from. I'll derive the percentage the same way on the gift detail and on the pack list, so the two screens can't drift apart. I'll make the gift detail's 150% agree with the list entry's two prices. I still need to check how the client formats the currency and rounds the percentage. I also need to check whether a pack with no original price hides these labels or shows them empty.

This work belongs with a wider sweep of labels the client leaves unset or wrongly visible. One example is the crit text after exchanging diamonds for gold. Others are the five-star hunt refresh question, which should stay hidden until asked, and the go-to-recharge prompt when diamonds fall short. Those tests live elsewhere. Here I only extend the recharge checks, and I keep the existing flow unchanged: clicking the gift entry 8, the item counts 3/150/10, and the 1175 request body of 5.

The tests should wait for the gift entry's "USD 2.99" and "USD 4.49" in the same WaitForScreen as the tier labels. The gift detail check changes to "150%". The pack list wait gains "USD 1.99", "USD 3.98" and "200%" next to the time limit. Each check names the full label path or label name, so a wrong value in any one of them makes the wait time out.